The main form's code-behind is hard to read because it is full of explicit casts that do nothing. Examples are (string)null, (object)sender, (EventArgs)null, (Control)this.grdDocuments and (IWin32Window)this. None of these change which method is called or what value is passed, but they bury the real logic around the project list, action groups, shortcut assignment and the document action handlers. The casts should be removed so the code reads like ordinary hand-written C#. Nothing should change in behaviour or overload choice, and the form must keep compiling.

Right now the form code casts almost everything at the call site. Event invocations pass (object)this and (EventArgs)null. Resource images are cast to Image, and controls are cast to Control before SetToolTip or Refresh. Action handlers are cast to ActionHandler before AssignActionGroups. Every shortcut reset writes (string)null. Nearly all of the GetViewValue branches assign (object)sender. The hashtable loop casts both key and value to object and casts groups to Array for CopyTo. Each of these is an upcast or a typed null going to a parameter of exactly that type, so the compiler would convert implicitly anyway.

The goal is readability. Methods such as AddDocumentGridActions and RemoveProjectTreeActions are plain tables of which action gets "Del" or "F2" and which gets nothing. The casts hide that pattern. Removing them lets a reader see the shortcut matrix at a glance.

I remove the casts instead of rewriting the logic (for example with null-conditional event invocation) because the aim is purely mechanical cleanup. The `if (handler == null) return;` guards stay as they are, so the change stays easy to review and behaviour stays identical. The one place I allow slightly more is the foreach over action.Groups. There I drop the (IEnumerable<string>) cast and rely on the element type. That should be equivalent as long as Groups enumerates strings. Groups1.Add(str) with string items in AssignActionGroups suggests it does, but I still need to confirm the declared type of Groups.

Edge cases are about overload resolution. A bare null can become ambiguous where a cast used to pick an overload. For property setters like ActionShortCuts and ActionGroup there is no overload, so null is fine. The comparison `filename == (string)null` becomes `filename == null`, which uses the same string equality. ShowDialog(this) on a Form is exact for the IWin32Window overload. grdDocuments.Refresh() without the Control cast is fine unless the grid type hides Refresh with a `new` member. The cast may have been there to avoid exactly that, so I need to check the grid's members. The same concern applies to Delete(selectedRow) and SelectedRow = documentArray[0]. If SelectedRow or Delete have typed overloads, a different one might now be chosen. The hashtable indexer takes object, so string keys box nothing and behave the same. Keys.CopyTo(groups, 0) takes Array, and string[] converts implicitly. ProjectListWidthChanged(sender, e) needs e to already be an EventArgs or a subclass, which it should be for a splitter event.

Nothing else should need to change. The events, fields and action names keep their declarations, and no other file refers to these casts. If the build surfaces any ambiguity, I put back a targeted cast in that one spot rather than widening the scope.

For testing, the behaviour to pin down is what the casts used to guarantee. Collapsing and expanding the project list should still raise ProjectListCollapseChanged with this as sender and a null argument. It should also swap between the ListExpand and ListCollapse images and tooltips. Switching focus between the document grid, project tree, template grid and contact grid should leave each action with the same shortcut string or null as before. Deleting a document should remove it from the grid and refresh. The comment dialog should still be owned by the form. CanPrintFile(null) should still throw ArgumentNullException.